The test for the clear-processed-messages command only covers a request whose keys all belong to queued server commands, and it only spot-checks a few keys. A real request can also list the key of an ordinary posted message. The service must handle that mix without failing and must leave the queue exactly as expected. The test should prove this.

Right now the test queues three server commands and sends ClrPrcMsg with the first and third keys. It then checks that the middle key is still there and the other two are gone, and that MSGPROCSGSUCCESS fires one more time. That leaves a gap. Nothing covers a key the service never queued itself, such as one returned by PostMessage. Checking keys with Contains and DoesNotContain also misses extra or unexpected entries. I want the scenario to match real traffic, so I post an ordinary message first and put its key at the front of the comma-separated msgs list, ahead of two of the queued command keys.

For the assertion, I compare the full contents of the queue against the exact expected set, sorted on both sides so order doesn't matter. This catches missing keys and stray ones. I keep the check that the success broadcast rises by exactly one, so the unknown key doesn't cause an error or a second broadcast. The new test name says the command deals with the keys it queued. The service itself may need a look, to confirm how it treats a key it finds no queue entry for.